The SCPI code in the Keysight.SA.Data parameter-array and parameter classes is hard to read. It has redundant casts through object, such as (TParam)(object)this[index] and (object)param as DataObject. It has throwaway locals that are assigned only to be returned. In the query builder for the indexed parameter array, variables have cryptic names like qp, qpp, d and o. I want this code cleaned up so it reads clearly and future maintainers can see what each SCPI query piece is. SCPI command and query behaviour must stay exactly as it is.

Today, in this generic parameter-array class, ScpiQuery takes the element at numericSuffix minus ScpiBase. It casts that element to TParam by way of object. Later, when QueryCallback returns a non-null value, it casts the element to object again before trying "as DataObject", so that a DataObject can sync itself through InternalSyncOnDynamicQuery. The override OnCreateScpiQuery builds four things: an enum data element, the optional enum query-value parameter wrapping it, a QueryUIAction wired to ScpiQuery, and the ScpiQuery itself. Their names, qp, qpp, d and o, say nothing about what each one is. The same patterns show up across sibling classes: locals like ret, command, query and scpiParameter exist only to be returned, and casts to DataObject or SAQuantityUIAdapter go through object.

I plan a purely mechanical cleanup and not a restructuring. In this file I will drop the object hop in the TParam cast and in the DataObject "as" test, since the compiler resolves these casts directly. I will rename the locals to queryEnumDataElement, queryValueScpiParameter and action, which matches the names the numeric parameter class already uses for its query value parameter and action. I will return the new ScpiQuery directly. Elsewhere I will inline the return-only locals, rename the trace-message variable sb to warning, and drop casts that are probably redundant given the declared types, such as the string cast on Value and the SANumericUIAdapter casts on FormattingUIAdapter and OnCreateUIAdapter(). I still need to check those declared return types before removing each cast.

The risk is a change in meaning. "as" into a class type is allowed on an unconstrained generic operand because its type is open, so I will confirm that TParam's constraints allow the direct TParam cast to compile. Tests should pin down three things: indexed queries still honour the optional query value parameter, a DataObject element still receives the dynamic-query sync, and a null callback result still skips that sync.